Comments in the invoice edit view model still describe read-only and undeliverable invoices as "Cancelled". The status the app actually uses for those invoices is "Void". The wording should match the status the code and users see, so the comments don't mislead anyone reading about editability and delivery rules.

The doc comment on IsEditable says Issued and Cancelled invoices become read-only. The comment above CanSaveAndDeliver says delivery needs an invoice that is "not cancelled". The terminology elsewhere in the project is probably Void, so these two comments are stale. IsEditable itself only checks IsNew or _loadedStatus == InvoiceStatus.Draft and never names the third status, so its behaviour is already right. Only the prose is out of date.

I'll reword both comments to say Void and leave the logic alone. This is documentation only: no tests change, and nothing needs pinning beyond a build. I still want to search the rest of the project for other leftover "cancelled" wording in comments, UI strings or localisation resources. I'll do it as part of the same cleanup as the small refactors in the section view model and App.